Nothing in our tests checks how long `BaseCache` data stays fresh after it is stamped. Someone could change the expiry window, or break the "never loaded" case, and no test would fail. I want a test that fixes the thirty-second freshness rule in place.

`BaseCache<T>` decides freshness in `ValidateCache`, comparing `dataTimeStamp` with the current time. Both members are probably protected, so a test cannot reach them directly. Waiting thirty real seconds is not an option, and neither is going through a full load path. Instead I'll nest a tiny subclass over `int` inside `CacheTests`. It sets the stamp and returns what `ValidateCache` says, which keeps the check deterministic and quick.

I'll stay clear of the exact thirty-second boundary, because `DateTime.Now` advances between stamping and validating and would make the test flaky. Stamps 29 seconds ago (fresh) and 31 seconds ago (stale) give a safe margin on each side. I'll also assert that `DateTime.MinValue` counts as stale, since that is what an unloaded cache probably holds. I still need to check that `ValidateCache` handles `MinValue` without the time arithmetic throwing.